When the width, height or quality parameter is omitted from the image rule, the settings are probably not left unset as intended. The code treats an omitted value as unspecified only if it comes back as a specific marker value, so omission should produce that marker reliably.

The code reads width, height and quality through GetIntParamValue with only the parameter name. It then decides whether each was specified by comparing the result to int.MinValue: a match makes Width or Height null, and anything else becomes a concrete value. That only works if a missing parameter comes back as int.MinValue. The one-argument call does not state its fallback here, and it is probably something else, such as 0. If so, an omitted width or height turns into a real dimension instead of null. Quality is probably affected the same way, though how it is assigned still needs a look.

I will pass int.MinValue as the explicit default at these three call sites. That keeps the sentinel next to the comparisons that depend on it. I will not change GetIntParamValue's built-in default, because other callers may rely on it. One boundary stays as it is: an explicit value of int.MinValue is still read as unspecified.

A test should check three cases. Omitting width and height leaves both null. Supplying values keeps them. An explicit 0 stays 0 rather than becoming null.